Several screens and report logics refer to names on ZaiFwConst that the class does not define. These include the journal entry screen's guide kinds, the two-period trial balance checks, the consumption tax report kind, the default sticky-note colour, the current and next year under the output screens' names, and the processing-month kinds. The transfer slip's invoice special-case claim kinds and box colours, the tax error list's row kind, and the receipt import's cash-book codes are also missing. Those callers cannot build. Each name should exist with the value its caller expects, so the screens compile and behave as the comments describe.

ZaiFwConst already gives one value several names inside the same enum. One enum has Stacker, ShiwakeStaker and ImplantGuideWindow_3_1 all equal to 13. Another has LightPink, CreamGreen and LightPurple all equal to 9. The year enum has ZenkinoNarabi, KiKbn_Zenki and Zennen all equal to 2. The callers that fail to build use other spellings of values these enums already carry. So the lightest fix is to add aliases inside the existing enums. A parallel enum would only split one concept across two types and force casts at the call sites.

For each alias I take the value the caller's context implies. On the guide enum, frmSiirezei is 4 and frmKamoku is 0: the guides the journal entry screen opens from the amount box and the account box. On the comparison enum, the trial balance checks are KiHikakuDogetsu 1 and KiHikakuKimatsu 2. Sh, zai_sh and GeneralAccounting are all 2, the value the other Sh reports use for Zei. BLACK and DefaultNone join the colour group at 9, which means no stored colour and no filter. On the year enum, 当期 is 1 and 翌期 is 0. Hanki, Gessji, Kihon and HaraidashiJigyouKi therefore get 1, and Nennji and HaraidashiHoukatsuShiyou get 0. On the processing-month enum, Getsuji, GetsujiKessan and Nenji copy the existing ShoriTsukiKbnGestuji 0, ShoriTsukiKbnKessan 1 and ShoriTsukiKbnNenji 2.

Some callers need values that are not enum members. The invoice special-case claim kinds are string codes, like the existing SeikyuKbn constant, so SkTokuReZei, SkTokuReKom and SkGaikazeiTokuRe become string constants "4", "5" and "6". I need to confirm that none of those codes is among the seeded claim kinds. If none is, the transfer slip finds no match and leaves its claim boxes untouched. The three background colours are ARGB Integers. As hex literals, &HFFFFFF00 and similar values fit an Integer and come out negative, which is what Color.FromArgb expects. Their names do not describe their colours: "Red" is an orange and "Pink" a yellow-green. I keep the names the callers use and take the values from the colours the other journal screens give the same control kinds. That mapping is probably right but still needs a check against Invoice.ColorPattern.

The tax error list's row kind gets a small new enum, ChgGyoKbn, with SiireLoadBill = 1. That matches the GyoKbn = 1 the tax calculation output logic filters on. The receipt import reaches for Suitocho.YosoKbn.Debit and Credit, so I model that path as nested NotInheritable classes with private constructors holding string constants. Only the prefixes 31112 and 4 are known from the matching rules. For the full codes I use the plainest 14-digit values of those groups, in the shape of the cash code 31111120000000. The comment should say that plainly so nobody mistakes these values for confirmed master codes.

VB names are case-insensitive, so every new member must be unique within its enum ignoring case. I still need to scan each enum's existing members, especially the colour and year groups, for a clash with BLACK, Kihon, Nenji and the rest. Aliases with equal values also make Enum.GetName and ToString ambiguous. Any code that turns these enums into display text or uses them as keys should be checked. Other new helpers for the same screens, such as the radio-button choice constant and the sticky-note helpers, are separate and do not depend on this class.

A test should pin the values the callers rely on: guide 4 and 0, checks 1 and 2, Sh 2, colour 9, the year mapping of 1 and 0, and the month kinds 0, 1 and 2. It should also confirm that the special-case claim codes are absent from the seeded claim kinds, so the slip's claim boxes stay as they are. Finally, it should check that the receipt import classifies a deposit-paid receipt and a card-charged receipt with the Debit and Credit codes.